Throughout the Form1 partial class, nearly every private event handler and helper carries a MethodImpl attribute with NoInlining. The thin click handlers that forward to SyncRowsWithTable have it, as do small helpers such as MarkChangesPending and RefreshAllGridFilters. Nothing explains why inlining must be prevented. The attributes clutter every declaration and stop the runtime from optimizing trivial wrappers. I want them gone from all the form's partial files, written in either long or short form. The handlers must keep their names, signatures and behaviour, so the designer wiring and every button keep working.

Today the form is built from many tiny methods. Each grid button handler, such as OnPermissionsRemoveSelectedClick, OnSummaryAddAllClick or ExecuteWarehouseUsersMode3, makes a single SyncRowsWithTable call. That call takes the master grid, the assigned and available grids, a mode from 1 to 4, the link table from dataSet1 and several column or prefix strings. SyncRowsWithTable marks the form dirty before any check, changes the link table, and then calls RefreshAllGridFilters and ShowDataSetByCategory. RefreshAllGridFilters runs ApplyGridFilters once per tab. MarkChangesPending only sets isDirty, and OnSaveClick only calls SaveAllAdapters. Every one of these is decorated with the NoInlining attribute. In this file it is spelled MethodImplAttribute, and in the other partial file it is spelled MethodImpl.

I can't find a reason for the attribute. It is common to keep a method out of inlining when code inspects its own stack, for example through StackTrace, StackFrame, GetCallingAssembly or caller-sensitive reflection. It also matters when a profiler or hook must see a distinct frame. Before removing it, I still need to search the project for any of those uses that depend on these methods keeping their own frame. My expectation is that nothing does, because these are ordinary WinForms handlers and data helpers.

For the event handlers the attribute barely matters anyway. They are invoked through delegates from the designer-wired events, and the JIT does not inline delegate targets at those call sites. For the private helpers called directly, such as MarkChangesPending, RefreshAllGridFilters and ReloadAllViews, the attribute actively blocks a small optimization. I could strip it only where it has an effect. I prefer to remove it everywhere in the class, in both spellings, because a partial cleanup would leave readers asking why some methods are still marked. I am not touching the method bodies, the mode numbers, the strings passed to SyncRowsWithTable, or the ResourceStrings.StringLookup.GetString lookups.

The edge cases are mostly about identity. The designer hooks handlers up by method name, and any reflection that looks them up also goes by name. Since no name or signature changes, both keep working. One visible difference is that in release builds a small helper can now be inlined and vanish from an exception stack trace. I accept that for code like this. The ordering inside SyncRowsWithTable must stay as it is. The form is flagged dirty even when a click changes nothing, and the grids are always refiltered afterwards. OnFormClosingConfirm must still prompt only while isDirty is set.

Besides this file, the other partial file of Form1 needs the same cleanup. That covers the warehouse and cash-user mode handlers, OpenProfileDictionaries and OnManageProfileLinkClicked. When I'm done, a search for NoInlining across the class should return nothing. The project should build without needing to drop the System.Runtime.CompilerServices references, because those are written fully qualified.

A test can't observe inlining directly, so it should pin down behaviour. Each button should call SyncRowsWithTable with its own mode and link table: removing selected, removing all, adding all and adding selected should each change ProfileUprawnienia, ProfileZestawienia, ProfileSlowniki, UzytkownicyMagazyny or UzytkownicyKasy as before. isDirty should be true after any such click. Saving should go through SaveAllAdapters. Closing the form should prompt only when unsaved edits exist. A short manual pass over each tab in a release build would confirm that nothing relied on the extra frames.